The bank persistence class has two lookup methods, SelectOthersTables (filtered by ATIVO when it is set) and SelectOthersTables_1 (filtered by TIPO). Both return the bank id and name sorted by name, yet each carries its own full copy of the connection setup, transaction manager handling, column list, ordering, try/catch and command disposal. Only the filter differs. The copies can drift apart, and future fixes would have to be made twice. The same duplication is being removed from other persistence classes such as CNAE, region and district. Behaviour, results and method signatures must stay exactly the same.

Right now SelectOthersTables and SelectOthersTables_1 each create a ConexaoBD and call SetarConexaoBanco(TipoBDConexao.fat_BD). Each then opens a manager from FabricaGerenciadorTransacao inside a using block. Inside it they append "BAN_ID, " and "NMBCO " to vFILTER, set vINNERJOIN to a blank, add their condition to vAND and set vORDERBY to "ORDER BY NMBCO ". They build a MySqlCommand from QuerySelect, add the parameter and call GetDataTable. A catch rethrows, and a finally disposes the command. The two methods differ only in the condition. The first adds "AND ATIVO = ?ATIVO " when ATIVO is not empty. The second always adds "AND TIPO = ?TIPO ".

So the shared part goes into one private helper, ConsultarIdNome(MySqlCommand cmd). Each public method creates an empty MySqlCommand, appends its condition to vAND, adds the matching parameter and hands the command over. The helper does the connection setup, the vFILTER columns, vINNERJOIN, vORDERBY, assigns cmd.CommandText = QuerySelect, runs GetDataTable and disposes the command in finally. For SelectOthersTables I put the vAND append and the AddWithValue inside the same if, so the condition and its parameter can't get out of step.

Ordering matters. QuerySelect is probably built from vFILTER, vINNERJOIN, vAND and vORDERBY when it is read, so the text must be assigned only after all of them are set. Building the command up front with the text in the constructor, as the old code did, won't work anymore. It has to start empty and get CommandText late, inside the helper. Parameters can be added before the text exists, and MySqlCommand doesn't mind. This relies on QuerySelect being evaluated on access and not cached, which I should confirm.

I thought about passing the condition string and parameters into the helper instead of the command. That would need a new shape for parameter lists, and it would differ from what the other classes get. In the CNAE and region classes the callers already build the command and call Consultar. For district, which returns COD and NOME, the helper is ConsultarCodigoNome. Passing the command keeps this class consistent with them. The name ConsultarIdNome says which columns come back, which matches the district naming. In the district and region versions the caller sets vORDERBY itself. Here both bank lookups order by NMBCO, so that stays in the helper.

Edge cases. The command is now created outside the try, so if something fails between creation and the helper, for example in AddWithValue, it isn't disposed. That is a small gap compared with before, and creating a MySqlCommand holds no connection. In finally the null check goes away, because cmd can't be null there. The catch that only rethrows is kept so the structure stays the same. SelectOthersTables with an empty ATIVO must still produce an unfiltered query with no parameters. vFILTER and vAND are still concatenated with +=, as before, so the behaviour when the same instance is reused is unchanged. I'm not fixing that here.

A test should check both methods. For SelectOthersTables, with ATIVO set and with ATIVO empty, compare the SQL text and parameter set with what the old code produced. For SelectOthersTables_1, check that ?TIPO is always bound. Also check that the results are ordered by NMBCO and contain only BAN_ID and NMBCO. The callers in the business layer need no changes, since the public signatures stay the same.